A null FunctionId does not survive being written out to the delimited string format and read back in. It is written as an empty value, and then parsing that record fails. Records with no function should deserialize cleanly, with FunctionId coming back as null.

When this DTO parses a split record, it reads the FunctionId field with Convert.ToInt32 on the raw string. The comment already above that call says a null FunctionId is written out as an empty value. Convert.ToInt32 throws on an empty string, so any record whose FunctionId was null breaks the load rather than round-tripping. The comment speaks of a null FunctionId, which suggests FunctionId is a nullable int, so null is a valid value to hand back.

I'll read the field into a local first. If it is null or empty I set FunctionId to null, and otherwise I keep the existing Convert.ToInt32 path. That way real numbers still parse exactly as before, and malformed non-empty text still throws. I'm not switching to TryParse, because that would silently turn garbage into null. The index increment has to happen exactly once, or every field after it, such as LastUpdTs, LastUpdUserid and TabDesc, would shift. The stale comment needs rewording. A test should serialize an instance with a null FunctionId and with a set one, parse each back, and check that FunctionId and the later fields match.